Changing the sample count on one angle tracker currently changes it for every tracker. Only the tracker that was changed gets arrays of the new size, so the others end up with a count that no longer matches their own arrays. When the new count is larger than another tracker's arrays, that tracker's next Update can probably run past the end of them and fail. I want each tracker's sample count to be its own. Setting it on one should leave every other tracker reporting and using the count it already had.

Right now `sampleCount` in `AngleTracker` is a private static defaulting to 5. `SetSampleCount` writes that shared value and then reallocates `Angles` and `Tangents` for the calling instance only. It seeds each slot with the current `Angle` and its tangent. `Update` uses `sampleCount`, both in the `needsReset` branch and when it calls `AverageGrade360(this.Angles, sampleCount, this.Angle)`. The code's own comment admits the mismatch: the count applies to every tracker, but only this instance's arrays are resized. So once one tracker is set to a count larger than another tracker's arrays, the averaging for the second tracker is probably asked to read past its array. If the count is smaller, the second tracker quietly averages fewer samples than it holds.

One fix the code hints at is to keep the count static and have `SetSampleCount` resize every live tracker. That needs a registry of instances, and it keeps a coupling nobody seems to want. Clamping the static count to each tracker's array length would only hide the problem. Making `sampleCount` an instance field fixes the cause: the count travels with the arrays it describes. Because the field is private, every use is inside this class. I replace each `AngleTracker.sampleCount` reference with `this.sampleCount`, including the `AverageGrade360` calls, and rewrite the comment to say each tracker keeps its own count. I should still check that nothing reflects on or relies on the old shared behaviour.

A test should create one tracker, then call `SetSampleCount(40)` on a second one. It should assert that the first still reports 5 from `GetSampleCount`, and that calling `Update` on the first does not throw.